Local recording events store their downloaded remote video (.mpg) under a server-configuration file category, so video ends up handled like config files. It should be classified as a video file so it is stored and treated as one. The meaning of the numeric State values on these events is also undocumented and should be spelled out.

The local recording event class (table LocalRecordingEvents) declares its VideoFile property with FxFileType.ServerConfig and extension "mpg". That category is wrong for a video downloaded from a unit. The file type probably decides where the file lives and how it is treated. I'll change the attribute to FxFileType.VideoFile and keep NoDB, NoUI, Cloned and the extension. This fits the wider move to per-purpose categories such as UnitTraces, UnitConf and ReportFile on other classes. I still need to check that VideoFile exists in the framework's FxFileType enum, and that any code or folders relying on the old category for existing .mpg files are updated or migrated.

The State field is set by a bare ternary that writes 2 or 0. I'll add a documented nested enum that gives the value 2 a name, Processed, and explains it: 1 means local recording, 2 means a remote video file downloaded and processed by the patrol. I'm not rewriting the setter in this step. I'll also drop the using directives the file no longer needs. A test should use reflection to confirm that VideoFile carries the VideoFile file type with extension "mpg", and that Processed equals 2, matching what the setter writes.